The reporting loop no longer compiles against the updated task and edge-report interfaces. Retrieving a sawing operation no longer yields an ISawing directly, and adding edges to the counter now needs an extra argument. The report generation should build again and keep producing the same edge counts.

In the per-operation cycle, the reporter takes mgr.Task.GetOperation<ISawing>(i).Operation and assigns it straight to an ISawing, then feeds it to _summaryDoc.AddMaterial. After the related interface changes, the Operation property probably exposes a more general type, so the implicit assignment fails. Rather than change the local to the broader type and rework AddMaterial and the later uses, I cast back to ISawing. The generic call already asks for ISawing, so the cast should hold, but I still need to check what GetOperation returns for non-sawing entries. If it can return something else, the cast throws where the old code failed to compile.

The edge report's AddEdgesToCounter now takes a second argument. Here I pass false, which I take to mean the existing counting behaviour, though I still need to confirm what that flag controls in the edge-report code. Other callers of AddEdgesToCounter need the same update. A test should pin down that edge totals and the material table for a multi-operation task match the totals produced before the interface change.